When a transfer order's lines are allocated in a single pass, each destination location check only knows about the order's New picks that were already saved. It does not see picks made earlier in the same pass. As a result, several lines can be sent to the same location in ways the location strategy should forbid. Each location check should also take into account the picks already made earlier in that run.

Right now canUseStrategies is built once, before the loop, from the saved inv_transfer_pick_detail rows for this TRANSFER_ID whose status is New. It is passed to each location check as the set of existing destination commitments. Inside the loop, each new pick is only appended to picks, and the comment even says these picks are not added to the list. So the second line is checked as if the first line's quantity, LPN, case, SKU, owner and lot at its TO_LOC were not there. Rules such as mixing SKUs or lots, or capacity limits, can then pass for a location that earlier lines in the same order have already claimed.

The simplest fix is to append a LocStrategyData to canUseStrategies right after picks.Add(pick). It should be built from the pick's TO_LOC, TO_LPN_ID, TO_CASE_ID, SKU_ID, OWNER_ID, KEY_LOT, TRANSFER_QTY and TRANSFER_ID, using the same fields as the check call just before it. Re-querying the database would not help, because the new picks are probably not saved until later. The query goes through Select, which does not itself materialise a list, so I still need to confirm that it is a mutable List so that Add works. The comment above the query should be updated to match. A test should allocate two lines whose only valid separation is by location rule, and check that the second line is refused the location the first line took.